Extracting file icons while cataloging goes wrong: the ExtractIcon import uses the wrong calling convention for a shell32 export, and every extracted icon handle is left allocated. Icon extraction should call correctly and release each handle, so large scans don't exhaust handles.

The ExtractIcon import in this declarations region forces CallingConvention.Cdecl, and its own doc comment says the Win32 shell exports are stdcall. On x86 this mismatch unbalances the stack, which can surface as a PInvokeStackImbalance or as odd failures later. The fix is to drop the explicit convention so the platform default applies. I'd rather correct the declaration than work around it at each call site, and I'm keeping the P/Invoke rather than switching to a managed icon helper. That warning comment has to go too, because it would now be false.

The handle leak is separate. Icon.FromHandle doesn't own the HICON, so I'm importing DestroyIcon from user32 and calling it on iconPtr once thisIcon.Save has written to the stream. After that call thisIcon must not be used. The caller probably still needs a check for a zero or invalid handle from ExtractIcon. A test should run many extractions and confirm the GDI handle count stays flat with no stack-imbalance report on x86.